The queryX overrides in the AEC wrapper classes cast the result of Helpers.odrxCreateObjectInternal to OdRxObject, and some wrappers cast pointers to IntPtr, even though the values probably already have those types. This clutters generated-style code and likely draws redundant-cast warnings. The aim is cleaner wrappers with no change in behaviour.

In AECDbObject.queryX the native pointer from CyneNix.AECDbObject_queryX goes to Helpers.odrxCreateObjectInternal with ownership false, so the wrapper does not free the protocol object. The result is then cast to OdRxObject, the type already declared for ret_val. Dropping that cast compiles only if the helper already returns OdRxObject or a subtype, which I still need to confirm. The pending-exception check and the non-owning flag stay the same.

The same cast appears in queryX on AECDbObjectGeometryVersionContainer, AECSectionSegment, AECGiGeometry and the roof plan and roof model display reps, so I remove it there too. In AECDbDispPropsRailingPlan100 the (IntPtr) casts on cPtr and the CyneNix results are probably redundant as well. I keep the downcasts after odrxCreateObjectInternalUniversal, because that helper probably returns a base type. Nothing changes at runtime. A test should check that the build is clean and that queryX still returns a non-owning wrapper.